When a host picks Vampire before opening a public room, other players using the default filter never see that room in the list. If the host later changes a setting such as the player limit, the room's advertised mode can change to something other than Vampire. In the settings panel, the left and right game-mode arrows also cycle the wrong way. Rooms should be listed, should keep the mode they were created with, and the arrows should move in the direction they point.

The settings panel wires _gamemodeLeftButton to SwitchGameMode("right") and _gamemodeRightButton to SwitchGameMode("left"). A comment there even says to swap the strings to change the direction, so I can fix that by passing "left" and "right" to the matching buttons. SetGameMode writes the "GameMode" room property from gameModes[_currentGameModeIndex]. That panel index probably isn't synced with a mode chosen earlier on the host screen, so a later session update can overwrite Vampire with whatever the index holds. I'll read NetworkGameManager.Instance.currentGameMode.gameModeName instead, because that is the mode the game actually runs. I still need to check that currentGameMode is always set before SetGameMode can run.

The default filter lists name every mode but Vampire, which hides Vampire rooms. Vampire has to go into both lists, and the "nine modes" comment becomes ten. The test should host as a premium player and press left from the first mode, which wraps to Vampire. It should confirm another player sees the room with default filters and that GameMode is still "Vampire" after a max-player change. Then one right click should wrap to Death Race.